The settings panel reports a cloud save as successful even when writing the save game fails, so players think their progress is backed up when it isn't. Loading from the cloud can also show an error when the request actually succeeded. Both should reflect the real request status.

In OnSavedGameWritten, the callback ignores its SavedGameRequestStatus and always calls Singleton<SettingsPanel>.Instance.OnSaveSucces(). A failed write therefore looks exactly like a good one. The class already has ErrorSavingGameToCloud(status), which nothing on this path calls. So I branch on the status: Success goes to OnSaveSucces, and anything else goes to ErrorSavingGameToCloud. I reuse that existing method rather than add new error handling.

On the load side, the handler ends with a bare else that calls ErrorLoadingGameFromCloud. The branch before it probably requires Success plus some further condition. When the request succeeds but that condition fails, the code still falls into the error path. I narrow it to else if status != Success, so only real failures raise the load error. The success-but-not-matching case then does nothing here, which I need to confirm is acceptable. A test should feed each callback Success and a failure status, and check that the right panel method or error handler runs.